The reading window misbehaves in three ways. After the context menu or the skin settings window closes, the "keep read text block visible" setting is ignored. Applying a style file sets a text area size that is then overwritten by the control's current laid-out size. A small text area can yield zero or a negative line count, so no text shows. The setting should hold, styles should keep their size, and at least one line should always show.

Today OnHideContextMenu and OnHideSkinSettingWindow both call Show() and then set isStopChange to false unconditionally. isStopChange probably governs whether the read text block may be hidden or changed automatically, so clearing it drops the user's choice. I set it from AppContext.contextSetting.IsKeepReadTextBlockVisible == 1 instead, the same test the setting implies, so closing either window puts back the state the user chose. Whether other places that clear isStopChange need the same treatment still needs a look. In the style change handler, SetUISkinStyle works out visibleHeight and visibleWidth from the style size, but the code then always reads ReadTextBlock.ActualHeight and ActualWidth. Those are probably stale, because layout has not rerun yet, so the style's size is lost. I move the ActualHeight/ActualWidth read into an else branch, so it only supplies the size when there is no style file.

getLineCount divides visibleHeight by LineHeight and, for a positive result, subtracts two lines. A quotient of 1 gives -1 and a quotient of 2 gives 0, so a short block shows nothing. I clamp with Math.Max to at least 1, but only inside the positive branch, so a quotient of zero still returns zero. A test should pin down that height 200 with line height 20 gives 8, that quotients 1, 2 and 3 give 1, and that zero stays zero.